Passing one SqlParameter array to a row count and then to a paged query on the same table should work. Paging code counts the rows first and then fetches the page with the same filter. Today that reuse probably fails on the second call. It should not.

My guess is that the Db helpers add the caller's SqlParameter objects straight to each new SqlCommand and never take them off again. ADO.NET rejects a parameter that still belongs to another SqlParameterCollection, so the second call with the same array probably throws. That would break the usual pattern of counting with TableRowsCount and then paging with ExecuteQuery. The other tests pass a fresh Site(623) or no parameter at all on every call, which would hide the problem. I want the fix inside the helpers. I could clone each parameter per command instead, but that would likely lose output values that callers read back, so clearing cmd.Parameters once a command finishes seems better. For readers, I need to check when clearing is allowed while the reader is still open. The other helpers that build commands need the same look.

The test builds a single array for SiteID 623 and checks two things. The count must still be 4. ExecuteQuery with page arguments 1 and 3, ordered by DisplyOrder, must return only the title "four!". That checks both that the array can be reused and that the paging window is right.